Nothing checks which certificate the relying party actually receives when an order completes. An authentication order should finish with the token's authentication certificate, and a sign order with the signature certificate. Today a sign order is only tested as cancelled and is never completed at all. The wanted outcome is end-to-end coverage of both cases, so that a mix-up between the two certificates is caught.

The authentication test drives the page until `RelyingParty.OrderStatus` reports "complete", but it never asks which certificate the order ended up with. The sign-order test, `SignOrderIsCancelledAndNothingIsLeft`, only checks the "Underskrift begärd av" header, then cancels and checks that the order is "cancelled". So the choice between `PinType.Authentication` and `PinType.Signature` is never exercised against what the relying party records. The test helper can already read an order's status from the orders endpoint. I'll factor that fetch into a private `Order` helper and add an `OrderCertificate` accessor that reads the "certificate" field. Whether the server really fills that field on completion, and in which encoding, still needs checking. I'm assuming base64 of the raw DER.

In the authentication test I'll compare against base64 of `Certificates[PinType.Authentication][0].RawData`. The sign test becomes `SignOrderIsSignedWithTheSignatureCertificateOrCancelled`. It enters the PIN, runs `AuthenticateCommand` through `IAsyncRelayCommand.ExecuteAsync`, and expects "complete" with the signature certificate. I'm not splitting this into a separate test. Instead it creates a fresh sign order and opens a new page for it, then cancels that one, because a completed order can't be cancelled afterwards. The existing "cancelled" assertion keeps covering the cancel path.